Saving a purchase proposal in DeXuatNhapHangUI never records the database Id of what it just wrote. Each detail row gets row("Id") = 0, and the header's Id stays unknown. The saved records need their real Ids so that later edits and links point at the right rows.

Today both saves call DataAccess.Data.ExecuteNonQuery with only the query, command type, parameter names and values. Nothing generated by the statement comes back. For the header, the only result is k, the affected-row count, which decides whether SaveEntry runs. In the line-saving routine, id_a is declared and then assigned to row("Id") without ever receiving a value, so every line is stamped with 0.

I want ExecuteNonQuery to take an output parameter name, "Id", and a variable that receives its value. The header would then write into Id and each line into id_a. I prefer this to a follow-up SELECT MAX(Id) or a separate SCOPE_IDENTITY query. MAX is unreliable when other users insert at the same time, and a separate command runs outside the insert's scope. I still need to check three things. First, that the overload exists and takes the variable ByRef. Second, that both query strings declare and set @Id as an output, probably from SCOPE_IDENTITY. Third, that when k is 0, Id is not overwritten with something stale. A test should save a proposal with lines and assert that the header Id and every row("Id") are nonzero and match the database.